Several places in the code cast a value to the type it already has. Examples are the JSON node lookups in the AI JSON loading code and the instantiated prefab. These casts add noise and hide the real types. They should be removed so the code reads cleanly, with behaviour unchanged.

In GenerateFrom, json["blockList"] and jBlock["conditions"] already return JsonNode, so "as JsonNode" does nothing. It cannot fail into null, and it suggests a conversion that never happens. The same pattern shows up elsewhere in the clean-up: a GameObject cast to GameObject, GetComponent<Button>() on what is probably already a Button, a cast to ActionBlock on what is likely an ActionBlock list, and an int cast on currentID. I'm removing these casts rather than adding null checks, because the type is already right and the code after them is unchanged.

Behaviour should be identical. The loop over jBlockList.Count and the foreach over the conditions are untouched. The comment about at most 20 entries still applies. I still need to confirm the actual declared types of ActionStringList, currentID and the arrow button lists, so that each removed cast really was a no-op and didn't convert anything. No new test is needed beyond checking that it compiles and that loading the existing AI JSON fills blockList the same way as before.